Tidy up two spots in the transport/tracking model classes. The doc comment on the `encdatareq` list refers awkwardly to "the shown code". It should plainly say that the list starts out null until a caller assigns one. The `clone()` method on `TransportadoraObjV3` also builds its copy through a pointless temporary variable. The behaviour should stay exactly the same; the goal is readability.

The summary on `encdatareq` says that "the shown code" does not initialize the list. That phrasing reads as if it were written about a code excerpt rather than the class itself. The fact it conveys is still useful, because callers must assign the list before iterating it or they will hit a null. I'll reword it to state that directly and will not add an initializer, since that would change behaviour for anything that checks for null. In `clone()`, the object initializer is assigned to `retr` and then returned on the next line. Returning the initializer expression directly is equivalent and shorter.

The property list in the initializer stays untouched, so the copy is the same shallow member-wise copy of `Nome`, `Ask` through `UpdateLocalOnly`. Whether it covers every property is a separate question that I'm not touching here. Nothing else depends on the local variable. Existing tests of `clone()`, if any, should pass unchanged, and a check that each copied field matches and that the result is a distinct instance would pin the behaviour down.